The data-grid loaders in Mod_DataGrid give wrong or failing results in several cases. When the user types a search term, the caller's own filter is thrown away, so rows outside the intended set show up. A filter that begins with "AND" and has more "AND"s further on produces a broken WHERE clause. Date columns are round-tripped through culture-dependent text. Empty values break numeric and date columns. Columns of unexpected types go missing. The ADODB-to-DataSet fill does not work under Mono. The module also needs to be reachable from the test assembly so these grids can be covered by tests.

The grid loader builds its WHERE clause from Criterion_Owner. When Istr_Search is not blank, the code resets Criterion_Owner to empty, builds an OR of LIKE terms over the filter columns, and wraps the result in parentheses. Any criterion the caller passed in is lost at that point, so a search widens the grid beyond the rows it was scoped to. I'll build the LIKE terms in their own local string and then append them to Criterion_Owner with " AND ", adding the separator only when Criterion_Owner already has content.

The select query then strips a leading "AND" using Criterion_Owner.Replace("AND", ""). Replace removes every uppercase "AND", including the connectors between conditions and the text inside quoted values. Now that the search term is ANDed onto the caller's filter, this case will come up often. Only the first three characters should be removed, so I'll take Mid of the trimmed string from position 4 and trim it again.

For DateTime columns the row value is currently Format$'d into "dd/MM/yyyy HH:mm:ss" and written into a column typed DateTime. That forces a parse back that depends on the current culture. I'll store the Date itself and keep 1 January 1900 as the placeholder for nulls, built with New Date rather than CDate of a string, which also depends on culture. In the other loader the opposite problem shows up: DBNull is replaced with "". That can't go into a DateTime or numeric column. I'll pass the field value straight through, since a DataTable accepts DBNull in any column. The column-building Select Case in that loader has no fallback, so a type it doesn't list never gets a column, and the later write by column name fails. A Case Else that adds a String column covers that.

Two places call OleDbDataAdapter.Fill on an ADODB recordset. That overload relies on OLE DB interop, which is probably why it fails under Mono. Writing a helper is possible, but both sites are small. Instead I'll add a "Tabela" table, add one Object-typed column per ADODB field, and walk the recordset to EOF, adding each row's field values as an array. With Object columns every value, including nulls, goes in unchanged, so the grid's binding behaves as before.

The two calls to Clas_Pesquisa.Assemble_Columns_Search_Setting currently pass True, True, …, True in the trailing Boolean positions. For these grid loaders they should be False, matching the other setting lookups. I still need to check in Clas_Pesquisa what each of those positional flags switches, so I'm sure the grids get the visible-grid columns they expect from the cached search settings. The module becomes Public so a separate test project can call it, and the same applies to Mod_GemBox and Mod_DataGridView_Not_DataSource.

Tests should seed a small table and view with search_setting rows, then load the grids with a caller criterion plus a search term. They should check that only rows matching both remain, and that a criterion starting with "AND" and containing further ANDs still runs. They should check that a DATETIME column holds DateTime values, with the 1900-01-01 placeholder where the source is NULL, and that NULL numerics stay DBNull. A column of an unlisted type should load as text. They should also check that the recordset-backed grids fill with the right row count.